On a new installation whose local data folder is still empty, loading a map with ControlAreaLargerThenZone set cannot find russia_bnd.txt, so there is no usable control area. The site's border file ships in the shared data folder, and a fresh home should use that copy until a local one exists.

Today, when RunSettings.Settings.ControlAreaLargerThenZone is set, the map load passes Utils.ExtendPathToLocalData("russia_bnd.txt") straight to Map.LoadBorder and assigns the result to both ViewArea and ControlArea. On a fresh home the local data folder is empty, so the file is missing and the control area is probably empty or the load fails. The state border loader has the same gap with Boundary.txt. I'll check File.Exists on the local path and, when the file isn't there, fall back to Utils.ExtendPathToSharedData. A site's own local copy still wins. I'm keeping this as a per-call fallback at the two load sites rather than changing ExtendPathToLocalData, since that helper probably serves other files where a shared fallback is not wanted. LoadStateBorder gets the same fallback before its existing not-found log.

Tests should run with PathToLocalData pointed at an empty temp folder and ControlAreaLargerThenZone on, and load a new map. For the control area, the "Границы" report should list the ten corners of the shipped file, and known network points should lie inside ControlArea. For the state border, there should be one ring of 11 points that yields a single border-strip volume. The shipped FlightReport.xslt also comes into play. Its test should use the real file, which exposes that the times use hh and need HH.